In the schedule list view, the values appear under the wrong headers. For example, volume size, tape rotation and backup type land in columns meant for other fields. Each row should show every field under its matching column so users can read their schedules correctly.

When filling lstSchedule, the code builds an eight-slot string array. Slot 0 is empty and goes with the row image, and slot 1 holds VolumeName. After that it writes TapeRotation, Day, StartTime, EstimatedElapsedTime, Type and VolumeSize.ToString() in that order. The column headers probably follow a different order: name, size, rotation, type, day, start time, elapsed time. That mismatch is why the data sits under the wrong captions. I still need to check the header definitions to confirm the exact sequence.

I'll reorder the slot assignments to match the headers and leave the headers alone, since their order is what users see. Looking up each column by its header text would be more robust, but that is heavier than this one fill loop needs. The array size, the empty slot 0, the VolumeName slot and image index 0 all stay as they are. A test should add one schedule with a distinct value in every field and check that each SubItems entry lines up with its column header.